Preference keys such as "Perfil.Pais", "Login.Username" and "TokenInfo" are typed as string literals in many view models, along with messaging keys and storage paths. A typo in any of them silently reads or writes the wrong value. They should be declared once and shared by every caller.

In this view model, the legal notice screen reads the user's country with Preferences.Get("Perfil.Pais", string.Empty). It uses that value to filter AvisoLegal elements, keeping those with no Country, with "ALL", or with a matching country. The same kind of literal keys appear across the login, profile and payroll view models: "Login.Username", "Login.Domain", "Login.BiometricEnabled", "TokenInfo", the "FOTOPERFILCAMBIADA" message and the "/nominas" folder suffix. Nothing ties a writer of a key to its readers. If the key is misspelled here, the filter quietly falls back to an empty country and only shows generic elements.

I'll gather these keys in one shared class of constants, grouped by area: Perfil, Login, MessagingCenter and Paths. Every call site then references that class instead of a literal. Wrapping Preferences in a service is another option, but it would touch every signature. Constants keep the behaviour identical. The constant values must stay exactly equal to today's strings, or users would lose data already stored under the old keys. A test should assert each constant's literal value. I still need to check which other files use these literals.